In the resource monitor's main loop, the two lists that stop one analysis from clearing a resource the other analysis reports in error have names that say nothing about what they hold. `wmiErrScannList` holds resources in system error, and `allScannList` holds resources in disk-capacity error. Someone reading the clear-suppression logic has to work this out from the comments each time, and the misleading names make the cross-checks between the system and disk passes easy to get wrong. I want the names to say plainly which error set each list holds. Runtime behaviour must not change.

The monitor keeps two local lists across its timer-driven passes. One is filled during the process/system analysis. A resource whose name comes back in error is added to it, and the list is cleared at the start of each such analysis. The disk-capacity clear pass checks this list before sending "clear diskcap" for a resource. The other list is cleared at the start of each disk analysis and filled from the disk results when a resource reports an error. Both system clear paths check it before sending "clear system": the per-resource one inside the error-name loop, and the one used when the analyzer returns no exception. So each list answers one question: is this resource currently in error according to the other analyzer?

The current names do not match that role. `wmiErrScannList` names a mechanism (WMI) and a "scan", not "resources in system error". `allScannList` is worse, because "all" suggests every scanned resource when it holds only those in disk error. The comments next to each declaration and use try to make up for this, which shows the names are the problem. The fix is to name each list for its contents: `systemErrorRscList` and `diskErrorRscList`. The `Rsc` abbreviation follows the local style, which already uses `systemRscName`, `rscNameList` and `errorSystemRscNameList`.

I am renaming and not restructuring on purpose. The code hints at deeper cleanups. One is the Contains/Remove on the system list right after it was cleared, which only matters if a name repeats within one loop. Another is that the result depends on how the two analysis timers line up. But changing either would change when "clear" notices are sent, and this task is purely about readability. The existing comments already describe those quirks, so I leave them as they are and only fix the comments that name a list: the one saying the disk list stays empty after a non-analysis exception, and the one saying the system list comes from the latest process/system analysis.

On scope: both lists are locals declared near the top of the monitoring method and used only in that method, so every reference is nearby. I still need to catch every use. These are the Clear calls, the Add calls, the Contains checks in both system clear paths and the disk clear path, and the Remove. A leftover old name would fail to compile, so the compiler will catch any I miss. I should also search the project for the old names in other comments or log text in case any mention them. No string passed to `CallShmWrite` or the trace log contains these identifiers, so nothing visible outside changes.

There are edge cases to keep in mind even though I am not touching them. When the disk analysis times out, the old exception is reused and the disk list is rebuilt from it. When the system analyzer returns null, every configured resource gets "clear system" unless it is in the disk list. Both must behave exactly as before, and since only names change, they will.

For testing, a rename needs no new behavioural test. If existing tests cover this loop, they should pass unchanged. The most useful check is that the suppression still works both ways. A resource in disk error should not get "clear system" from either system clear path. A resource in system error should not get "clear diskcap". The recorded `CallShmWrite` calls should match the previous sequence for a mixed scenario.